When the login request made during registration gets an HTTP error from the service, the failure gives no useful detail about what the server said. I want the error to include the HTTP response and the body the server returned, so failed logins can be diagnosed. Successful logins should work as they do now.

The login call currently goes through the generic POST<LoginResponce> helper. It serializes loginInfo and returns the deserialized result, which is then checked for StatusCode != 0. I still need to look at how that helper handles a non-success HTTP status. Probably it either throws without the response body or tries to deserialize an error page, and either way the server's explanation is lost. Changing the shared helper would affect every other caller, so I would rather make this one login call explicit. I can build a StringContent from the serialized loginInfo with the same encoding and media type, post it through Client.PostAsync, and read the body as a string before checking IsSuccessStatusCode. That way the body is available for the exception message. On failure I throw with loginResult.ToString(), a newline and the body. On success I deserialize the string into LoginResponce, and the existing StatusCode check stays as it is. Blocking on .Result matches the synchronous style around it.

A test should use a stubbed handler. One case returns an error status with a known body and asserts that the exception message contains that body. Another returns success with StatusCode 0 and checks that registration carries on. A third returns success with a nonzero StatusCode and checks that the existing failure path still triggers.